Entering a dungeon section from the party screen does not spend the key the player picked for that section. The key is only sent when a floor is started through the dungeon's own next-floor path. Entering a section should take its picked key once, and going on to the next floor or retrying should take none.

Today the common quest service's five-argument StartQuest passes straight through to QuestService.Instance.StartQuest and sends no open-item parameter. The party screen probably goes through this method, so the picked key is never sent when the player sallies into a dungeon section. Meanwhile DungeonService.StartDungeonStage looks up GetSelectedSectionKey and attaches quest_open_item_id on every floor it starts while a key is picked for the section. That is the wrong place, because it starts later floors and restarts, not the entry.

I am moving the key lookup to the entry point. Here I ask DungeonService for the selected key of stage.SectionId and pass quest_open_item_id, formatted with the invariant culture, only when a key exists. For non-dungeon stages no key should have been picked for the section, so the parameter map stays null, as before. StartDungeonStage then drops its key lookup and its Globalization import, and its summary is updated. The test should enter section 1 of dungeon 601 through the sally button with a picked key. It should check that the key count drops by exactly one, and that the next floor, started from the next-action dialog, takes no further key.